NumberProvider ignores its lower bound. Asking for (5,7) deals a shuffle of 0,1,2 instead of 5,6,7, so every caller gets values offset by min. It should deal each value from min to max inclusive once per cycle, as callers expect.

Right now the constructor sizes randomizedArray as max - min + 1 and fills the numbers pool with the loop index i from 0 through max - min. Then it draws random indices from that pool to build the shuffle. The count is right, but the values are never shifted by min. So the provider deals 0..max-min, and the class summary even documents that as intended. The fix is to push min + i into the pool. That keeps the size and shuffle logic unchanged and only corrects what gets dealt, and I am updating the summary to say min..max. Another option is adding min when a value is handed out, but that spreads the offset into every read path. Fixing it at the source is simpler.

Any caller that has been compensating by adding min itself would now get double-shifted, so I still need to check the call sites. Callers passing min = 0 see no difference. A single-value range where min equals max should deal that one value. A test should take a range like (5,7), draw one full cycle, and assert it contains exactly 5, 6 and 7, each once.